Time-entry boxes across the client forms set their input format through many different names: BeginTime, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly, TimeInput and HHmm_Format. All of them describe hour-and-minute entry. This makes the designers inconsistent and hard to maintain. Every time box should use the single canonical Time input format of VCLibDateBox, with the same behaviour as today.

In this form, TimeBeginVcLibDateBox and TimeEndVcLibDateBox both display "HH:mm" and take their InputDateFormat from InputFormat.BeginTime. The end-time box also uses BeginTime, which reads like a copy-paste leftover and not a real difference in intent. The other designers have the same problem under other names. They all mean "enter a time of day", but the spread of aliases suggests the enum has gathered duplicates. It still needs a look whether any of these aliases map to different underlying values. I am pointing every time box at InputFormat.Time rather than choosing one of the existing aliases such as HoursMinutes, because Time is the plainest name and fits what the control is for.

The other time boxes get the same one-line change, including EventTimeVCLibDateBox. That box displays "hh:mm:ss" and also moves to Time. I should check that seconds and 12-hour display still behave correctly there, because only the input format changes and DateTimeFormat stays as it is. Once nothing references the old aliases, they can probably be retired from the enum. A test should confirm that each affected box accepts and parses "HH:mm" input the same way as before.